Several Excel-processing routines leave DevExpress Workbook objects undisposed. This happens when loading fails, when the user cancels, when an error message ends the operation early, in the plain Excel-to-PDF export, and in the protection check. Over repeated use this holds memory and possibly file handles, so every path should release its workbook. A separate bug: when previously hidden sheets are restored, the match against the recorded hidden-sheet list uses the wrong sheet property. The wrong sheets can be un-hidden, or none at all, so that match needs correcting too.

Today the two finally blocks that end Excel work only dispose the workbook when `workbook != null && isLoaded`. That means a Workbook that was constructed but whose load failed, or never got as far as setting `isLoaded`, is simply dropped. The PDF export helper creates a Workbook, loads it and exports it, but never disposes it at all. The longer routine around the circular-reference and name checks has several early `return null` exits after showing a message or after the user answers No to ExcelMessage53. It also has a catch that only rethrows, so each of those exits abandons the workbook. The method that determines `isProtect` swallows exceptions and returns without ever releasing its workbook either.

For the two finally blocks I'm dropping the `isLoaded` condition and disposing whenever the reference is non-null. Disposing a Workbook that never finished loading should be harmless, and it is exactly the case that leaks now. The PDF export helper gets a `using` block. It is short and self-contained, and that also covers an exception thrown by `LoadDocument` or `ExportToPdf`. The protection check gets a finally that disposes and nulls the workbook, because its result is only a bool and nothing outside needs the workbook afterwards.

The longer routine is different. It returns something other than null on success, probably the workbook itself or something that depends on it being alive. So a blanket finally-dispose would break callers. Instead I'm disposing explicitly right before each `return null` (after ExcelMessage28, after the No answer to ExcelMessage53, after ExcelMessage60), and using `workbook?.Dispose()` in the catch before rethrowing. The null-conditional matters there because the exception may come before the workbook is assigned. I still need to look at what that method's existing finally does, to be sure it doesn't also dispose the workbook and that the success path remains untouched.

The hidden-sheet restore compares `ListHiddenSheets` entries by `SheetIndex` against `sheet.Id`. `SheetIndex` is presumably recorded as the position in the sheet collection, while `Id` is the worksheet's internal identifier. The two can diverge, for example once sheets have been added, removed or reordered. Comparing against `sheet.Index` makes the match positional, which is probably how the list was built; I should confirm that where entries are added. The existing rule stays: only sheets currently in the plain `Hidden` state are switched back, and VeryHidden sheets keep their state.

Tests should pin down several things. Restoring hidden sheets affects exactly the recorded positions in a book whose sheet Ids don't line up with their indices, and it leaves VeryHidden sheets alone. A failing load in the finally-protected routines still disposes the workbook. The PDF export releases its workbook even when the export throws. Each cancel or error exit of the longer routine returns null with the workbook disposed, while its success path still hands back a usable, undisposed result.